The micro-game tests and the working-day tests each carry their own copy of two routines. One starts a day at the agency: a new profile, tutorials and stage set, the world map, then Play. The other plays as a player would, serving the customers waiting at desks and sending on the ones waiting to move. The copies are already drifting, for example in how the customer path is spelled. Any fix to starting a day or to moving customers has to be made twice. Both suites should share one version of each, with behaviour unchanged.

Today the micro-game tests' StartDay waits 6 seconds and creates an "Ann" profile in Slot1. It marks every tutorial as seen except the one passed as unseen, sets the Location1 stage and loads the world map. Then it waits 3, taps the logbook's Play button and waits 2. Apart from the profile tweaks, that is the same as the working-day tests' StartDay, which sets difficulty and a few tutorials instead. The play loop goes through CharacterManager.ActiveCustomers. It clicks each customer waiting for service. It drags each customer waiting to move to the first station that satisfies its DesiredService and is available. This is the same loop the working-day tests use, except that it writes "StageRoot/CharacterManager/" literally where they use their Customers constant.

WorkingDayTests is the natural owner, since both routines describe a working day. I'll give it an internal StartDay that takes an Action on the PlayerProfile, built on the shared new-profile helper. Its difficulty-based StartDay becomes a thin wrapper over it. The customer loop becomes an internal MoveCustomersOn(run). The micro-game StartDay then only passes a lambda with its tutorial and stage setup.

One thing needs a look: the new-profile helper must keep the 6-second wait before the profile is created. Otherwise the timing of the micro-game tests shifts. The shared loop does no waiting of its own, so each caller keeps its own pace: 0.5 seconds in the micro-game loop, 1 second in ServeEveryone. The existing suites are the check. Every micro-game test, including those that leave one tutorial unseen or start at a later stage, should behave exactly as before. The working-day tests should still reach the tally.